Loading a volume file through LoadFile leaves the file open after the worker finishes, whether loading succeeds, throws or is cancelled. The handle stays open, so the file stays locked and resources leak. The file should always be released once loading ends.

Right now LoadFile opens the file with File.OpenRead into a FileStream declared inside the try block and wraps it in a BinaryReader. On the path where the catch handles a failure, the method sets e.Cancel and returns null, and nothing closes the stream. From the part I can see, I can't confirm that any path closes it. The stream lives until the garbage collector finalizes it, so the file can stay locked in the meantime.

I'll declare the stream as null before the try, assign it inside, and add a finally that closes it when it is not null. The null check covers OpenRead itself throwing. A using block would also work, but the existing try/catch already shapes the method, so a finally fits with the least restructuring. I'm not closing the BinaryReader separately, since closing the underlying stream releases the file handle. I still need to check whether any early return for a worker cancellation sits inside the try, because the finally has to cover that path too. A test should load a file, then a corrupt file, then cancel a load, and after each confirm the file can be opened for writing.